Two behaviours in the data-access model need to be pinned by tests. Copying an agenda item that has no speech-time settings must still produce a copy, with the title carried over and the settings left empty. A delegate speech timer observed only through its generic property-change interface must report each property change, such as IsRunning, to its listeners.

The data-access tests already check how copies are made, for example that a child item keeps its parent and that the agenda ends up with two items. Nothing covers an AgendaItem whose AgendaItemSpeechTimeSettings is null going through CopyNewInstance with a new Agenda and Meeting. That is the case where a copy routine would probably dereference the settings. I'll build a bare item with Title, Description and State set, copy it, and assert two things: the title survives and the settings on the copy stay null. I will not assert an empty default object.

For AgendaDelegateSpeechTimer, bindings usually subscribe through INotifyPropertyChanged rather than through any event the class declares itself. So the test casts to the interface, collects the property names it hears, sets IsRunning to true, and expects exactly one notification, "IsRunning". An exact match also catches missing or duplicate notifications. The test file needs System.Collections.Generic and System.ComponentModel. Whether the classes need a fix for these to pass still needs a look.